Two behaviours of the policy grid evaluator need pinning down. First, a grid with no policy rows at all should still load, and applying a shipment to it should give no outcome rather than failing. Second, a STARTS_WITH or STARTS_WITH_ONE_OF cell must not match when the shipment lacks that fact. Otherwise a rule meant for certain postal codes wrongly applies to shipments with no postal code.

The tests already build grids from HDR, GMD, CXT, COL and POL lines and evaluate them with Apply against a Shipment. Two cases are not covered. The first is a grid whose POL rows are all stripped. I build it by filtering the shared Grid for lines that don't start with "POL", so the GMD section lines remain. The second is prefix matching against an absent fact. My guess is that a missing string is treated as empty or null somewhere. A prefix test on it could then either throw or, worse, count as a match, letting an ALLOWED rule win on a shipment it was never written for. I still need to check how the evaluator handles an absent context value before I know whether the code also needs a fix.

The tests should state the result exactly. With no rows, Apply returns null. For the prefix case I declare ORIGIN_POSTAL_CODE with STARTS_WITH and DESTINATION_POSTAL_CODE with STARTS_WITH_ONE_OF. P1 sets only the origin prefix, and P2 sets only the destination list "38,39". The fallback P3 has blank cells and is DISALLOWED. Shipment("70.5") probably carries neither postal code, so P1 and P2 must both be skipped, and the outcome must be P3 with PermissionType.DISALLOWED. Checking both the single prefix and the one-of form shows the two operators behave the same way when the fact is missing.